When the risk indicator is set to its first option and no Form 6198 record exists yet for the current Schedule C, saving the Form 6198 fields silently does nothing. The values are never stored, and a failure during this save is not flagged as an error. Separately, the file-name/help lookup can crash when no control has focus. Form 6198 data should persist on first entry, save failures should be reported, and the focus-less case should not throw.

Right now the save path with rdoRiskInd.CheckedIndex == 0 goes straight to an update on ma_f6198 keyed by the existing ma_f6198_id. When ma_f6198_id is empty, because the Schedule C has never had a 6198 row, nothing matches and the user's entries are lost. My fix: when the id is empty, look up ma_f6198ID by ma_schC_id. If no row comes back, insert one through XMLConnect using the same query style the file already uses. If a row is then available, take its id via BraneNo.FormatDouble before the update runs. I keep the update logic as it is, so existing records behave the same. I'm assuming the insert query returns the new row with ma_f6198ID. That still needs checking against XMLConnect's behavior. If it returns nothing, the id stays empty and the update still misses. The catch block only logs through JALVOTIXStoreException, so callers never learn the save failed. Setting blnErrFlag = true there lets the existing error handling see it.

The file-name routine reads this.ActiveControl.Tag without a null check. On a form where nothing has focus, that throws a NullReferenceException. Guarding ActiveControl first fixes the crash, though ActiveControl.Parent can still be null. Tests should cover three cases: first save for a Schedule C with no 6198 row creates and fills the row, a forced exception sets blnErrFlag, and the lookup runs with no focused control.